Restoring the last template misbuilds nested layer paths on some target frameworks. When the full path is split into levels, the separator may be treated as single characters rather than as a whole string. Each level should come out the same on every target.

When a template object's layer index is negative, the code splits its FullPath on ModelComponent.NamePathSeparator, which is probably the multi-character "::". It then creates each missing level under the assembly layer, parented to the level before it. It passes the separator as a single String with StringSplitOptions.None. That overload exists on newer .NET but not on .NET Framework. There, VB probably binds to the Char() overload by converting the string. That would split on each ':' and leave empty elements between them, so extra blank levels would appear in the layer chain.

I'll wrap the separator in an array, {ModelComponent.NamePathSeparator}, so the call binds to Split(String(), StringSplitOptions). That overload exists on every target and matches the full separator. Keeping None leaves the current behaviour for doubled separators unchanged. Other Split calls in the project that pass a bare string or char need the same array form. Library calls that exist only on newer targets need a look too. A test should check that a path like "A::B::C" yields exactly three elements on each target.